Several spots in the codebase carry needless ceremony: temporaries that are assigned once and used once, and casts to a type the value already has. These make small methods harder to read. Tidy them up without changing any behavior.

In the add-files handler, `openFileDlg.FileNames` is copied into a local `dialogResult` that exists only to be handed to `QueueUserWork` along with `SC.AddingThreadAction`. I can pass the property straight in. `FileNames` is read once either way, so nothing changes. In the tree label-edit handler, `e.Node` is cast to `TreeNode` before `.Tag` is read. The property is probably already typed as `TreeNode`, so that cast does nothing, and I can drop it. The cast of `Tag` to `PlayListMode` has to stay, since `Tag` is an object.

The same kind of cleanup applies elsewhere. One spot has a serialization temporary, another wraps a handle in `HandleRef` and then takes `.Handle` straight back out, another has `(int)` casts on values that are already int, and another uses a `returnStr` holder. None of these should change behavior. The existing tests and a manual pass should still pass: add files through the dialog, and rename a user-defined playlist.